The Sogou keyword service stops compiling once the shared API-info service's status mapping no longer hands back an AGSTATUS directly, which probably follows from adding the Baidu V3 services. Sogou keyword results should still carry the same result code in OperResult.Code, so callers see no difference.

In two places the Sogou keyword code sets oresult.Code straight from apiInfoService.GetAGStatus(resHeader.status). After the first call it also copies rquota and builds the keyword objects with BuildSEKeyword. The second call sits after an error log and also clears Svalue. This only compiled while GetAGStatus returned AGSTATUS. With the interface reworked alongside the new Baidu V3 services, the return type is probably a wider or plain value now, so both assignments fail.

The least invasive fix is an explicit cast to AGSTATUS at both call sites. That leaves OperResult.Code typed as the enum, which the new Baidu code still compares against AGSTATUS.SUCESS. Changing Code's type instead would touch every consumer. The cast is only sound if the values GetAGStatus returns line up with the AGSTATUS members, so I still need to confirm that. Other callers of GetAGStatus across the project probably need the same cast. A test should pin down that a success status and a failure status from the Sogou header still produce the matching AGSTATUS codes.